Some local names in the networking code say something other than what the variables hold, which makes the rule-write reply handling and the settings decoder harder to read and review. In the reply handler, a variable called `owner` holds the pending chest's ZDOID, while the actual owner peer sits in `target` right next to it. In the settings entry reader, the two leading strings are called `type` and `member`, even though they name a settings entry. There is also a cast in the string-length bound check that adds nothing. Behaviour must stay exactly the same.

In `Replied`, I decode the reply and then scan `tracker.Waiting` for the matching `RequestId`. The local `owner` receives `pending.Chest`, which is a ZDOID naming the chest. `target` is the one that receives the chest ZDO's `GetOwner()`. When the handler retries, it calls `Invoke(retry.Target, owner, request)`, so it reads as if an owner were passed where a chest id belongs. Renaming the local to `chest` makes that call line up with what it actually sends. This is only a rename: the search loop, the `break`, and the retry-versus-`Raise` branching all stay as they are.

In the settings entry loop, the two 128-bounded strings are passed to `settingType` and the first one is compared against "Internal". Calling them `type` and `member` suggests reflection, when they probably identify a settings entry by section and key. I rename them to `section` and `key`, and leave the read order, the bounds, the "Internal" comparison and the exception messages untouched. In the bound check inside the length-prefixed string reader, `length` is a `uint` and the right-hand side is a `long`. C# already widens the `uint` to `long` for that comparison, so the explicit `(long)` cast has no effect. Dropping it keeps the same semantics, including for values near the `uint` maximum, because no narrowing takes place.

The same naming tidy-up runs through the integration, inventory adapter and cleanup code. There, `ruleId` becomes `payload`, a confusing `key` becomes `limited`, `endpoints` becomes `maximumSources`, an unused out parameter becomes a discard, and another redundant cast goes away. None of these should change behaviour either. The tests I'd rely on are the existing ones. A retried rule-write should still be sent to the pending chest's ZDOID. A settings payload with an unknown section and key, or with the "Internal" section, should still be rejected. A truncated or over-limit string should still throw the same `InvalidDataException`, and a string whose length exactly reaches the remaining bytes should still decode.